When a Svensson configuration is saved or loaded through the IConfiguration interface or as a NelsonSiegelConfiguration, only the four shared parameters are handled and the two Svensson-only values are lost. The file a caller gets should not depend on the reference type, so all six values should survive a round trip.

SvenssonConfiguration declares Save and Load with `new`, which hides the base methods instead of overriding them. Which version runs therefore depends on the static type of the reference. Through a NelsonSiegelConfiguration reference, the base method runs. That method serializes `typeof(NelsonSiegelConfiguration)` and restores only four parameters. The IConfiguration path probably also ends up in the base method, because the interface mapping is likely tied to the base class. I could re-implement the interface on the derived class, or add a type check inside the base Save. Both are fragile and still leave the base-reference path broken. Making both base methods `virtual` and the Svensson ones `override` fixes every path at once. I will also update the doc comments that describe the hiding behaviour.

The test should save a SvenssonConfiguration through an IConfiguration reference. It should use values that differ from the file already written in the test, so a stale read fails. It should then load into a fresh instance, again through the interface, and assert all six values: Beta0–Beta3, Gamma and Gamma2. Callers elsewhere that hold the base type will now get six values, so they probably need a quick look.